A second race in the same session misbehaves. After one crash, later crashes no longer stop the music. A new race can start in whatever flying state the last one ended in. The game can also come back to the score screen at a non-normal speed. In the tutorial, a text's pending hide also hides the next text early. Each race should start clean and end the same way every time, and each tutorial text should stay up for its own duration.

The per-run reset block that runs on every enable already restores position, rotation, speed, time scale and spawned objects. It leaves out two things, `mFlyArea` and `stopMusicOnPlayerCrash`. On a crash, the handler clears `stopMusicOnPlayerCrash` so the music stops only once, but nothing ever sets it back to true. Every later race in the same instance therefore skips `stopAllMusic`. `mFlyArea` keeps the value from the end of the last race, which is probably wrong when that race ended high up. I'm resetting both in the enable block, with `mFlyArea` set to `FlyArea.Flying_Below` and the flag set to true. That keeps all per-run state in one place and avoids patching it at the crash site.

When the crash path leaves for the main screen, it shows the ad and sets `showGameScore`, but it doesn't touch `Time.timeScale`. If a power-up or anything else has changed the time scale, the score screen could run at the wrong speed. I'm setting it to 1 just before `ShowMainScreen`, which matches what Home does from the pause window, as far as I know.

For the tutorial, each trigger calls `Invoke("setTextObjectToInActive", duration)`, and that call hides every tutorial text. An earlier text's timer can therefore cut off a later one. Before showing a new text I'll hide the current one and `CancelInvoke` the pending hide, so only the newest timer counts. A negative index still shows nothing and leaves any pending hide alone.

Tests should check that a second race after Home and Fly starts low and can climb, and that the second crash stops the music. They should also check that the time scale is 1 on the score screen, and that the next tutorial text is still active after the first one hides.